The project doesn't compile. This paint handler begins with `using Child1;` and `using Child3;`, but Child1 and Child3 are form classes, not namespaces, so the compiler rejects both directives. Every unqualified `child3.…` in the handler then fails to resolve. The handler draws the card shape, fill, grid, watermark and border for panel28 from the settings stored on the Child3 form's shared `child3` instance. It needs to build and reach those same settings, with nothing changing in what gets drawn.

The panel28_Paint handler reads nearly everything from `child3`:
- the border pen (`chldbrdrclr`, `chldbrdrwd`, `chlddash`);
- the disc hole sizes derived from `ft`;
- the shape name `gtshpe` and the fill type `ctype` with its colours, image and hatch style;
- the grid colour and size;
- all the watermark settings;
- `borderflag`.

It also writes back `child3.grid` and `child3.watermarkcheck` on every paint. The handler only works if `child3` resolves to the shared Child3 instance.

The cause is the two using directives at the top of the file. A plain `using` directive may only name a namespace. Child1 and Child3 are classes; the main form holds fields typed `Child1 C1` and `Child3 C3`. So `using Child1;` and `using Child3;` are errors, and because they were the only route by which a bare `child3` could be found, every reference in the handler breaks with them. The fix is to drop both directives and reach the member through its type as `Child3.child3`. The call to `child.stylefiller(...)` doesn't go through either directive the same way, so I leave it as it is. Whether it resolves still needs a look once the build gets that far.

The code suggests another route, `using static JalsaDex.Child3;`, which would let every `child3` stay untouched. I prefer explicit qualification. It matches how another file in the project is to reach the front side, as `Child1.child.Height` and `Child1.child.gtshpe`, rather than through an instance path or an import. It also makes it obvious at each use that the value lives on a static, shared object and not on this form. A `using static` would also bring every other static on Child3 into scope, which invites clashes with same-named members on the main form, such as the disc size fields. The comments that mention `child3` (the `ft` scaling note, the stylefiller ordering note, the grid note) should name `Child3.child3` too, so they keep matching the code.

This is purely a name-resolution change, so behaviour has to stay identical:
- The same shape branches are taken on the same `gtshpe` strings.
- The sizes still come from 4000, 8000, 6000 and 12000 divided by `ft`.
- The same fill path runs for "Solid Color", "Gradient", "Image" and "Style".
- The grid loop still steps by `gridsize`, and the watermark sizing and positioning are untouched.
- The border is still drawn last when `borderflag` is set.

The assignments to `Child3.child3.grid` and `Child3.child3.watermarkcheck` must land on the same shared object as before. Other code probably reads those flags, so that matters. I keep the existing comment about an `ft` of 0 throwing outside the try block, since nothing here changes it.

Other files need matching cleanup for the build to succeed. One form already referenced `this.Child1.child`, which has to become `Child1.child`. The main form's partial declarations carry members that appear to duplicate ones declared elsewhere in the class (`tZoom`, `mainfrm`, the disc sizes, `retshape`, `Brush`). Whichever copy the class keeps must be the one this handler's `mainfrm.gridview3` and disc size fields bind to, which still needs a check.

For testing, the first bar is a clean compile with no unresolved `child3` names. Beyond that, the panel28 render should be unchanged for a fixed set of Child3 settings:
- a ring from the standard and mini disc shapes at a known `ft`;
- a checked grid at a known `gridsize`;
- each watermark position.

The test should also confirm that toggling the grid or watermark on the main form flips `Child3.child3.grid` and `Child3.child3.watermarkcheck` after a paint.